Fetching a named file from an archive item gives callers back base64 text of the whole file, which they then have to decode and save themselves. What is wanted is a lookup that yields a ready local copy of the file, so callers can open or hand on a path instead of handling an in-memory encoded blob.

Right now IArchiveDataService.GetFileAsync takes an archive item id and a file name and is documented to return the file's content as a base64 string, so every caller decodes it before touching the bytes. I keep the same signature, a Task<string>, but change the contract so the string is the path of a downloaded local file. That saves an encode and decode round trip and avoids holding the file as text. Because the return type stays string, a caller that still decodes would compile and only fail at runtime, so I need to check every caller.

The implementation uses the GENERAL named HTTP client, escapes the name in the URL, throws on a non-success status, and writes the bytes into the temp folder under the id plus the raw name. A name holding path separators probably needs a look. A test should pin down that the returned path exists and holds exactly the served bytes, and that an error status throws.